Several keyer macro and setting problems need fixing. The operator-name and city placeholders are never filled in when written in upper case like every other placeholder, so they go out over the air as literal text. A message that is just the dot-removal macro with stray spaces around it is sent as text instead of deleting the last queued character. The PTT lead-in and tail fields accept values up to 1000, which is probably more than the keyer can take. Placeholders, the dot macro and these two fields should all behave consistently.

In the macro expansion, every placeholder I can see is written in upper case, like {##IOTA##}, {##RIG##}, {##BRATAVEX##} and {##ANTENNA##}. The two exceptions are {##TheOperator##} and {##City##}. String.Replace here is case-sensitive, so a macro typed as {##THEOPERATOR##} or {##CITY##} passes through unchanged and gets keyed literally. I will change those two to upper case to match the rest. I considered making the replacement case-insensitive instead, but that would touch every placeholder. It is simpler to make the two outliers follow the convention the others use. Anyone who already wrote the mixed-case form will need to update their macro, so that convention probably needs a look wherever macros are documented or stored.

The dot-removal check compares toSend to "{#DOT#}" with exact equality, so leading or trailing whitespace, probably left over from the macro text, makes it fail. The message then falls through and is appended to CWBuffer as literal text. Trimming only for the comparison fixes this and leaves the text that is actually appended alone. The existing guard on CWBuffer.Length > 0 stays, so with an empty buffer the message still falls through as before.

The lead-in (TextBoxLeadIn) and tail (numTail) numeric controls have a Maximum of 1000. I will lower both to 255, because the value is probably sent to the keyer as a single byte, and a larger value would wrap or be rejected. I should check how saved configurations holding values above 255 load, since assigning them would exceed the new Maximum. Tests should cover expanding {##CITY##} and {##THEOPERATOR##}, " {#DOT#} " with a non-empty buffer removing one character, and the upper bound of both controls.